When a dashboard element is put into state 1, seven of its resize handles turn grey and stop responding, but the bottom-right handle keeps its normal look and can still be dragged. State 1 should lock all eight handles so the element can only be moved, not resized.

Right now the state == 1 branch sets BorderBrush and Background to uncheckedBrush and IsEnabled to false on seven handles, including TopLeftHandle and RightHandle. The comment says outright that BottomRightHandle is left alone and keeps whatever look and enabled state it had. So in state 1 a user can still resize from that corner, which undoes the intent of the state. It also looks inconsistent, because one handle stays coloured.

The fix is to give BottomRightHandle the same three assignments as the others and update the comment to say all eight handles are disabled. I am keeping the explicit per-handle style the branch already uses rather than refactoring it into a loop. Other branches probably set these properties back when leaving state 1, and they need a look to confirm they also restore BottomRightHandle. A test should check that after entering state 1 every handle has IsEnabled false and uses uncheckedBrush.